The Gmail sync code in the update loop and the image download helpers is harder to read than it needs to be. Inside the loop over child syncs, a local action variable is declared as null and then guarded by a null check that can never fail before being passed to the retry helper. In GetImageForUpdate and Download, a parameter is named Progress, the same as its type, which breaks the usual lower-case convention and confuses readers and tools. I want both cleaned up with no change in sync behaviour, so the code is easier to maintain.

In the loop over childSyncs, for each unfinished Update or UpdateTrash sync, the code declares Action action = null at the top of the iteration. Further down it checks whether action is null, assigns a delegate that calls ymgc.UpdateContactsWithImages and stores the result in newCard, and then hands action to GmailUtil.TryTriple along with progress, count and step. Nothing between the declaration and the check assigns action, so the check is always true and the variable adds nothing. It looks like a leftover from some idea of reusing the delegate, but each iteration starts fresh, so no reuse can happen. Everywhere else in this file, TryTriple gets its delegate inline. I'll do the same here: drop the local and the null check, and pass the anonymous delegate straight in.

Behaviour stays the same. The delegate still captures newCard, childCard, frontData, deleteFront, backData and deleteBack from the enclosing scope, so newCard is still set when TryTriple runs it. The outer try stays in place, so whatever catch handling follows it still sees the same exceptions. Capture semantics don't change either. Before, a new delegate was built on every iteration because action was re-declared each time, and the inline form does exactly that too.

The second issue is the parameter named Progress, typed Progress, in GetImageForUpdate and Download. A parameter that matches its type name works in C#, but it reads as a static reference to the type, and it breaks the camelCase parameter style used elsewhere (max, step, data). The loop code already names its own variable progress. I'll rename the parameter to progress in both signatures and update every use in the bodies: the TryTriple calls for GetDownloadURL, for the download, and for DownloadFile in GetImageForUpdate, the inner call to Download, and the TryTriple call at the end of Download. The XML doc param tags need to follow, otherwise the documentation generator will complain about a param name that no longer exists.

Both methods are private, so only callers inside this class are affected, and a call that passes arguments by position can't break from the rename. Named arguments like Progress: would break, so I should search the class to make sure no call uses one. I should also check the bodies for any remaining bare Progress that meant the parameter. After the rename it would bind to the type and either fail to compile or, worse, quietly resolve to a static member.

Since this is pure refactoring, tests just need to confirm nothing changed. An update sync should still produce the same newCard from UpdateContactsWithImages and still retry through TryTriple on failure. GetImageForUpdate should still return null data with deleteFlag false when nothing changed, and should still report progress through the object passed in during downloads. A clean build with no documentation warnings about mismatched param names is the other check.